HitUpDemo uses throwaway local names like tmp and tmpi for different things: a spawned GameObject, a grid index, an AudioSource. The same short name means something different in each method, so the board-building, neighbour-walk and column-tidy code reads worse than it should. The sibling HitUp script is getting the same treatment. I want these locals to have names that say what they hold, with no change at all to gameplay, so the flood-fill and tidy logic can be followed and maintained without tracing what "tmp" means each time.

The code in question works. The problem is that the names don't say what the locals hold. The board setup loop declares GameObject tmp and reassigns it to each instantiated block before reading its transform and Block component. The neighbour walk in the cleaning routine computes fx and fy from bidx, then reuses int tmpi for each of the up-to-four adjacent indices it passes to CleanBlock. TidyBoard reuses tmpi again as the cell index i + j * boardHNum while scanning each column, and later as voidList[j] when spawning replacements. Its inner spawn loop declares another GameObject tmp. The sound helper calls its AudioSource tmp. So "tmp" means two different types across the file, and "tmpi" means two different roles.

I'll give each variable a name for its role. The instantiated object becomes obj. In the neighbour walk the index is the neighbour being visited next, so nextIdx fits. That also matches the name chosen for the same pattern in HitUp, where mb is being renamed to nextIdx. In TidyBoard the variable is always a board cell index, first the scanned cell and then the target cell of a spawned block, so position works for both uses. HitUp's TidyBoard already uses position for the same purpose, so the two scripts will line up. The AudioSource becomes source.

I considered splitting TidyBoard's variable into two, one for the scan and one for the spawn target, or declaring it inside each loop. That would be a structural edit rather than a pure rename, and the two uses never overlap: the spawn loop assigns it before reading it. Keeping one variable under a clearer name keeps the behaviour obviously identical. I'm also leaving the existing explanatory comments, the initial values (nextIdx and position still start at 0), and every expression's arithmetic untouched.

The edge cases to watch are scoping and shadowing. The new names must not collide with fields or parameters. In the cleaning routine the parameters include bidx, bval, bs and blks, and nextIdx is distinct from all of them. In TidyBoard, position must not clash with a field, which I'll confirm by searching the class. obj and source are local to their blocks. Each rename has to cover every occurrence in its scope. A missed one would either fail to compile, which is fine, or silently bind to some outer name, which is the real risk. So I'll check that no field or outer variable is named tmp or tmpi that a leftover reference could fall through to.

The matching renames in HitUp ride along: sr1 and sr2 become hpBarRenderer and hpRenderer, mb becomes nextIdx, and the misspelled emptyPositon becomes emptyPosition, along with its comment. Nothing else should reference these locals. Unity serialization only sees fields, so renaming locals doesn't touch scenes or prefabs. Methods with the same signatures need no call-site changes.

A test here should pin down that behaviour is unchanged. For a seeded board, the cleaning pass should visit the same set of cells as before, and TidyBoard should produce the same final blocks layout, the same movePath targets and the same numNeedToMove count. Edge cells matter most: a bottom-left cell or a cell in the last column exercises the bounds checks fx - 1 >= 0, fx + 1 < boardHNum, fy - 1 >= 0 and fy + 1 < boardVNum. A column with several gaps exercises the voidList reuse. A compile plus a play-mode run through one clear-and-tidy cycle is probably enough to confirm it.